The in-game save inspector loses or breaks data in a few editing cases. Renaming a dictionary key to a key that already exists, such as renaming "luck" to "launchPower" in a discounts table, throws and can drop the renamed entry. Adding a second entry whose default key is already present throws too. Adding an element to a list whose elements are arrays fails, because the inspector cannot create the array. The inspector should refuse a colliding rename and keep every entry under its old key, skip duplicate adds, and show a new array element as an empty array. Editing the live save must never cost data.

Dictionary key edits are not applied during drawing. Each renamed entry's new key and value go into swapBack, and its old key goes into toChange. After drawing, one loop removes each old key and immediately adds its new key. If a new key is already in the dictionary, Add throws. The comment says this is caught below, but by then the old key is gone, so that entry is lost. Handling one entry at a time also means a swap between two keys, A to B and B to A, collides even though the end state would be valid. The add button calls dic.Add with a key from CreateInstanceOf. Strings get a count suffix, but for other key types a second equal default key throws.

I will split the pass in two. First every old key is removed, then the new keys are added in order until one is already present. If one collides, I remove the new keys already added, stepping back from the colliding index to zero, and then re-add every entry under its toChange key with its swapBack value. Either all renames apply or none do. I prefer this to keeping a try/catch because a caught exception cannot restore an entry that is already gone. Checking ContainsKey up front is simpler than undoing after a throw. With removal done first, swaps now work. A rename onto a key that is not being renamed is refused as a whole. For the add button, I skip the add when the key already exists rather than throwing.

When the list drawer gets a null list, it calls Activator.CreateInstance on typeof(T2). That throws for array types, because arrays have no parameterless constructor. This probably happens when a new element of a list of arrays starts out null. I will create an empty T[] when T2 is an array and keep Activator for everything else.

I also want showVariableLookup to be per instance instead of static. The cached draw functions are probably bound to the inspector that built them, so sharing them across instances is risky. The doc comment on the resolver needs to say the cache belongs to this inspector. A test should set two discount keys, rename "luck" to "launchPower", and check that both values are still there under their original keys. It should also add an entry to the doors list and check that there are no errors and the new element is empty.